The plus-button handler that adds units to a sales-order row is hard to follow because its local names don't match what they hold. A highlight brush is named as if it were an outline, the clicked button has an unclear name, and the "before" unit counts are called first-unit values. The looked-up caption text blocks are named firstunit, total and final, and the matched order line is myS1 or myS2. There are also stray double semicolons and a redundant decimal conversion. I want the handler to read clearly, with behaviour exactly as it is today, so later fixes to order-line logic are safer.

Right now, the plus-button handler casts sender to a Button held in a variable called stpiteroot. It reads the item code from its Tag and stores the button's parent Grid in the page-level grid field. It builds a SolidColorBrush called outlineColor, but that brush is only ever assigned to grid.Background, so the name describes the wrong thing. Before incrementing, it captures unitsA and unitsB into firstunit1 and firstunit2. Later it compares them with zero to decide whether this click is the row's first add, which expands the row and creates a line, or an update to an existing line.

None of this is a bug, but the names hide the intent. firstunit1 reads like "the first unit" rather than "units A before the click." Inside the first-add branch, the text blocks returned by grid.FindName for "textBlock_qtyfA", "textBlock_qtyfB", "textBlock_discA", "textBlock_discB", "textBlock_totalprice" and "textBlock_finalprice" are bound to firstunit, firstunit2t, firstdiscount, firstdiscount2, total and final. Those names collide conceptually with the unit-count variables, and total and final are easy to confuse with totalprice and finalprice. The matched order line is myS1 in one branch and myS2 in the other, even though both hold the same thing.

I'll rename by meaning. The brush becomes backColor, which matches the name another handler on this page already uses for the same ARGB 255, 215, 240, 250 brush. The button becomes plusButton. The snapshots become unitsABefore and unitsBBefore. Each FindName result takes the same name as its XAML element, so the lookup string and the variable match. Both branches call the matched line existingLine; they are separate scopes, the if and the else, so reusing the name is legal. I considered promoting the text blocks to x:Name fields instead of calling FindName. That would mean touching XAML and going beyond a rename, so I'll keep the lookups.

The finalprice expression wraps fprice in Convert.ToDecimal, but fprice is already a decimal from the subtraction above it. Dropping the conversion gives the same value: discount A is applied first, discount B is applied to that result, and only the final figure is rounded to 2 places. The extra semicolons after the TliPosotitaA and TliAjia assignments and after the final FindName line are empty statements, so removing them changes nothing.

The same clean-up is happening in the sibling handlers: the minus button, the text-changed handler and the validation handler. There, names like tmp, fpa, stp, TexBox and status become afterDiscA, senderBox and quantityChanged. Here I only need to keep the naming consistent with them. I have to make sure no later code in this method still refers to the old names, and check that the new local names such as textBlock_qtyfA don't shadow any generated page fields in a way that changes which object is used. If such fields exist, they would probably be the same elements anyway, but that needs a look.

A test should pin down that behaviour is identical. On a row starting at zero units, the first plus click should make the caption text blocks visible, set the highlight background and add exactly one order line for the item. A second click should update that line in place and not add a duplicate. With discA 10 and discB 5 on a total of 100, finalprice should still come out as 85.50.